In UI_WorldMap_Channel, the local variable `text` is used in two places for two different things. In one spot it is the localized "channel changed" tooltip message. In another it is the digits cut from a clicked transform's name. Because of this, the channel-selection code is harder to read and easier to break. I want clearer naming with no change in behavior: the same popups, the same tooltip, and the same parsed channel ID.

In the scene-change branch, when `channelChange` is true, the code builds a localized string into a local `text` and then passes it to `ShowDelayTooltip` through `StartCoroutine`. In the channel click handler, another `text` takes `trsSelf.name`. The first 3 characters are removed, the rest is parsed with `int.Parse` into `selectChannelID`, and the same string is passed into the `IDS_Channel_SelectDesc` popup text. The shared name hides that the second value is a channel ID string and not display text. That makes it easy to pass the wrong value to the popup or the parse later on.

I'll inline the tooltip string straight into the `ShowDelayTooltip` call, since it is used only once. In the click handler I'll rename the variable to `channelIdText` and keep it, because both the parse and the popup argument use it. Behavior should stay the same: the `Remove(0, 3)` prefix strip, the null check on `trsSelf`, and the popup wiring to `SendChannelChange` all stay as they are. A quick check should confirm that clicking a channel still shows its number in the select popup, and that the success tooltip still appears after the scene change.